In the document restore services, several local names say the wrong thing. A SQL connection and its query carry an "n_" prefix. A lambda parameter that holds one line item is called lineItems. Across the sync services, a boolean that records whether a batch came back non-empty is called response, and the HTTP reply is called tokenResponse even though it is not a token. One loop variable names a different document type from the one it iterates. These names make the code harder to read and review. The names should match what each value is, and behaviour should stay exactly the same.

In this file there are two places to fix. The first is a using block that opens a SqlConnection named n_sqlconnection, fetches a query text by dictionary key 354608 into n_query, and runs it against objects. The second is a ForEach over each check's DocumentCheckLineItemList whose parameter is lineItems, although each call receives a single item. That plural is misleading in the discount block. The block gives a discount with an empty key its line item's DocumentCheckLineItemGuid, inserts the discount through query 472776, and copies the key back onto the line item. When the name reads as a collection, it is hard to tell those per-item assignments apart.

I am renaming only, to connection, query and lineItem. The surrounding methods already use connection for the same kind of using block, so the new names match. I am leaving the control flow, the dictionary keys and the null-conditional on the list alone. The existing comments about the empty-Guid fallback and the key copy-back stay as they are, because they still describe the behaviour. I need to confirm that no other variable named connection or query is already in scope in that method, so the new names do not shadow or collide with anything.

The same cleanup goes into the sibling services. There, tokenResponse becomes response and the boolean becomes hasItems, which also fixes the do/while condition reading as "while response". In one service a bool named b becomes isVatIncluded, and in another a loop variable named after return-to-supplier orders is renamed for CheckOFD. None of these changes SQL or parameters, and Dapper binds by property name, so a rename of a local cannot change binding. A test should check that restoring a line item with an empty discount key still stores the line item's Guid on both rows.